The page title for the network audio page is set oddly. The title switch has no entry for "network", so it first falls through to "Dashboard" and is then overwritten afterwards. The title should come from the same place as every other page's, so it stays consistent and easier to maintain.

Today the navigation handler maps page keys to titles in a switch: "media", "music", "zones", "emergency" and so on. "network" has no arm there, so its title first becomes "Dashboard". Further down, after the early return for App.DesignPreview, a special block sets PageTitle.Text to "Network Audio" and then calls RefreshNetworkAudioAsync(true). One side effect is that in design preview the network page keeps the wrong "Dashboard" title, because the fix-up never runs. Adding a "network" => "Network Audio" arm next to "zones" removes the special case. It also makes the title correct in preview mode.

With that arm in place, the later block only needs to trigger the refresh, so I reduce it to the single awaited call and drop the outdated comment that explained the workaround. The zones refresh that shares the network data stays as it is. A test should check that navigating to "network" yields "Network Audio" with and without DesignPreview, and that the refresh still runs outside preview.